The tests cannot check what happens when Generate Instance is clicked again while a run is still busy. The test helper clicks once and then just waits for the worker. A test is wanted that pins down that a second click during a run is ignored and that the run still succeeds normally.

Today the Generate helper looks up the form's "BGWorker" BackgroundWorker and invokes btnGenerateInstance_Click. It then spins on worker.IsBusy with DoEvents and a short sleep, all inside Answer, which answers dialogs and supplies a "Saved" folder. No test code can run between the click and the wait, so a test cannot act while the run is still in progress.

I will add an overload that takes an Action and runs it right after the click, before the wait loop. The existing signature forwards to it with an empty action, so current callers keep working. I prefer a callback to a separate click helper because the action has to run inside Answer, where dialogs are answered. The Job8 test will pass a second click as the action. It then asserts that the last message is still "Instance generated successfully". If the form started a second run or threw from RunWorkerAsync, this should show up. Whether the form itself ignores the second click still needs a look.